The input-selection values that the main window uses (off, hipot, impulse, resistance, LCR and the channel pairs) can only be reached through the command class, and several of them carry cryptic three-letter names. This makes the form code wordy and hard to read, and ties every screen that reasons about the selected input to the communication class. The input modes should be a standalone type with descriptive member names, usable anywhere in the application. The numeric values sent to the instrument and the order the radio buttons depend on must not change.

Today every handler that selects an input, from OFF through CH7_8, casts a member of Command_SW2001.INPUT to int and passes it to Command_SW2001.SetInput. The same nested enum drives the switch that hides the channel labels and check boxes when a pair is selected, the reset to OFF when reload is RELOAD_RELAY.POWER_ON, and the method that checks radioButton_INPUT[mode] and enables radioButtonAcPd only when existST9200 is true and the mode is hipot. So the enum is really a piece of UI and application vocabulary, but it lives inside the command class, and its members HIP, IMP and RES read like noise next to the fully spelled LCR and channel-pair names.

My plan is to lift INPUT out of Command_SW2001 into the SW2001Appli namespace and rename the abbreviated members to HIPOT, IMPULSE and RESISTANCE, leaving OFF, LCR and CH1_2 through CH7_8 as they are. In this form every reference then becomes INPUT.X. The comment above radioButton_INPUT[mode] also names the enum through the command class, so it needs to say just INPUT, while the rule that the radio-button array follows the enum order stays.

I considered a using alias for the nested type, which would shorten the references without moving anything, but it leaves the enum owned by the command class and does nothing about the member names. Keeping the old members and adding new ones alongside would give two names for each value and invite drift between them. A plain move plus rename is the cleaner option, and the compiler will flag every place that still spells the old path or old member names.

The main risk is the numeric values. SetInput receives the cast int, and radioButton_INPUT is indexed directly by that same int, so the members must keep their declared order and any explicit values exactly. A rename must not reorder anything. The bounds behaviour also stays: an index outside the array still throws into the catch and the method returns false. Since the hipot member is the one AC PD is gated on, I want to be certain the renamed HIPOT still equals the old HIP.

Other files almost certainly reference Command_SW2001.INPUT too; the command class itself probably uses it in SetInput or in parsing the instrument's reply, and there may be other forms or debug screens that switch on it. All of those need the same update, and I still need to search the project for every use rather than trust that this form is the only consumer. The move also has to avoid a clash with any other type already called INPUT in the namespace.

For tests, I want one that pins the integer value of every member, so a later reorder fails loudly instead of silently sending the wrong command or checking the wrong radio button. A second test should drive the mode-setting method with the hipot value and an ST9200 present and confirm radioButtonAcPd becomes enabled, and with another mode confirm it is disabled. A check that a channel-pair value hides the matching two labels and check boxes would cover the switch as well.